The test classes for the document forms and the form-save flows each carry their own private copy of the same helper. It builds a rendering site and makes its person a member of the roles with behaviors 3 and 8. Because the copies are identical, a change to how an administrator site is set up has to be made in several places and can drift. These tests should use a single shared setup.

Today AmDocumentFormsTests and FormsSaveTests each declare a private static AdministratorsSite. Each one creates a ViewRendering and touches site.Services. Then, for behaviors 3 and 8, it looks up iRoleId in dbo.tRole and calls tRole.AddMembersToGroup with site.PersonId. AddinOvertimeFeedbackConsentViewsTests has what is probably the same method, also private. I could pull the helper into a new base class or a fixture. But one class already owns a matching version, so the smallest step is to make that copy internal and call it as AddinOvertimeFeedbackConsentViewsTests.AdministratorsSite() from the other two classes. That adds no new type, and the test assembly can already see internal members.

Before deleting the local copies I want to confirm that the surviving method really does the same thing, with the same behavior list and the same Services warm-up. Otherwise the document folder tests and the user, organization, periodic alert and news save tests would quietly start from a different role setup. Every call site in both files has to switch, and each still disposes the site through using. The existing tests themselves pin down the behavior, so no new test is needed. They should pass unchanged once they use the shared helper.